When I compare a ring that would go into a free ring slot, the tooltip's "+N def" gain is wrong. It shows the total defence with everything equipped instead of the defence the ring itself adds. The gain should equal the ring's own defence so the comparison can be trusted.

In the ring branch (armor.Type is ARMOR_RING and countTypeEquipped is not 2), the function returns "+" followed by equip. The old comment says equip already holds the full new total, except for the first equipped ring. So the number is a running total rather than a gain, and it also means something different depending on whether a ring is already worn. Since a ring in a free slot replaces nothing, its gain is simply its own defence. I'll return (int)armor.Properties.GetDefenseProperty(p) directly. That is simpler and more reliable than working a difference back out of equip, whose meaning shifts from case to case. The existing early return when that property is 0 stays as it is. The replacement path, where countTypeEquipped is 2, keeps using the difference logic that follows.

The cast truncates any fractional defence. Other callers of equip in the other files probably need checking, to see whether its meaning should also change there. A test should equip zero and then one ring, hover a ring with known defence, and assert "  /  +X def" with X equal to that ring's defence.